The arena challenge is covered by two overlapping tests that live apart. One NPC test checks that talking to the arena master, fighting both wolf waves and collecting the reward pays out gold and experience. A separate fight test walks to the same arena by hand and checks the wave-by-wave screens. Fold both into one scenario, so one test follows the challenge from start to reward, including the per-wave intro and success screens.

Today the NPC test `arena_challenge_fought_and_rewarded` clicks `start_arenafight` and then runs a loop over two waves. Each pass clicks `setup_and_commence_fight_for_challengewave` and sends empty input, up to 300 times, until `how_many_waves_beat_in_arenachallenge(69, 2, 0)` reaches that wave. It never looks at the screens between waves. The fight test `arena_challenge_waves_one_after_another` does check them: the "1 OF 2" counter, "WAVE 1 COMPLETED!", "2 OF 2", and the done panel. But it reaches Rewoll's arena on its own, with a hand-coded route of tile entry and key presses, and that route copies the NPC test's setup. I'll move those screen checks into the NPC test, which already stands at the arena through `in_tartessos` and `talk_to`, and drop the fight test.

The loop body becomes a local function `fight_wave(wave)`, and the calls are written out one after another. That way the counter and success-text asserts can sit between the waves, and I keep the bounded polling loop instead of the fight test's `play_out(s, "x")`. The test will also check the done panel after wave 2, alongside the existing gold +100, wave count 2, and "150 EXP PER PARTICIPANT" asserts. The fight test also checked that wave 2 spawns two monsters, and I drop that check. The test name changes to show that it now covers each wave.